The FormProfile tests cannot run under the test host. FormProfile keeps its profile files beside the entry assembly, normally TortaVan.exe, but when the tests run there is no entry assembly, so the form has no folder to read from or write to and the tests break before they check anything. The tests should run as they are, with the profile files kept in the test output folder. The application code should stay unchanged, since the application always has an entry assembly.

The test class builds a FormMain and opens FormProfile against a stub printer. FormProfile finds its files through the entry assembly. Under a test runner, Assembly.GetEntryAssembly() probably returns null, so any path built from it fails. I could add a fallback inside FormProfile, but that changes production code only to serve tests. I would rather give the test process a real entry assembly. On .NET Framework, running an assembly with AppDomain.ExecuteAssembly in the current domain makes it the domain's entry assembly when there is none yet. So in a static constructor I use System.Reflection.Emit to build a tiny program whose Main only returns, save it as ProfileEntry.exe in AppDomain.CurrentDomain.BaseDirectory, and execute it once. After that the entry assembly's location is the test folder, and the profile files end up there.

I do this only when GetEntryAssembly() is null, so a host that already has an entry assembly is left alone. Because it is a static constructor, it runs once for the class and not once per test. The saved exe overwrites any copy left from an earlier run, which is harmless. I still need to check that FormProfile reads only the location of the entry assembly and not something specific to TortaVan.

Importing System.Reflection.Emit brings in its own Label type, which clashes with the Windows Forms Label. So the labelFoilRadius lookup has to name System.Windows.Forms.Label in full. The existing assertions then serve as the check: if FormProfile opens and the foil sensor commands and the "60.3 mm" radius come back as before, the tests can reach the profile folder.